On narrow dashboard layouts the odometer gauges break. Below about 165 units wide the computed gauge width becomes infinite, and a very small width could give a negative size. A narrow layout should show a single gauge filling the available width.

The sizing code subtracts 30 from the width and divides by `_minimumWidth` to get `moduleCount`, which is how many 135-wide gauges fit. It then stretches each gauge to `usableWidth / moduleCount` whenever the remainder is nonzero. Below 165 wide, `moduleCount` truncates to 0. The remainder is then nonzero, so the division yields infinity. The existing comment even notes this. I could return early when the width is too narrow, but that leaves the gauge at a stale size. Clamping `moduleCount` to at least 1 means one gauge takes the whole usable width, which is what a narrow layout should show. For that I need `Math.Max`, so I add `using System`.

There is a second edge case. When the width is 30 or less, `usableWidth` is zero or negative. A negative value gives a negative, nonzero remainder, which would assign a negative `OdometerWidth`. So the stretch branch also needs `usableWidth > 0`. I will update the comment too. Tests should check three things. Width 100 gives a finite `OdometerWidth` of 70. Width 400 still gives 185. A width of 30 or less never sets a negative or infinite value.